The DT20 decoder mishandles some frames. A frame that arrives split, with fewer than 7 bytes in the first read, gets lost. A type-7 block that runs to the checksum, or a zero byte between blocks, can leave the parser stuck. A type-8 block right after a type-7 block is skipped. Every position in such frames should be decoded.

In the read loop, the final else branch calls Buff.NextByteStartSection(). It probably runs when too few bytes are buffered to judge the frame. Shifting the start there throws away the beginning of a frame whose tail simply has not arrived yet. Resetting trycnt instead keeps the data and waits for more. A test should feed the first 4 bytes of a frame, then the rest, and expect a single record.

In the block walk, a type-7 block with no byte of 8 or less before len-2 leaves st on the 7. The unknown-type check is data[st] > 7, so it never moves st, and the loop spins. I'll make the block end at len-2 when no terminator is found. That same check also steps over a type-8 byte that a type-7 block just landed on, and it never moves past a zero byte. So the skip should apply to 0 and to bytes above 8. A test frame should combine type-7, type-8, a zero byte and a trailing type-7 block. It should finish within a timeout and yield both positions.